In the network event handling of GamePropsScript, the local variable that holds the seat an incoming event belongs to is named as if it were always the opponent's seat. In fact it holds whichever seat sent the event, which is often my own. A comment has to warn readers that the name is wrong. Anyone touching these handlers can easily misread which board an event applies to. Please give it a name that says what it holds, and make sure event routing behaves exactly as it does today.

Right now the event dispatch compares userIdTmp against this.userId. It sets a local string to this.playIndex when they match and to this.otherIndex when they don't. Then it passes that string to every handler in the switch: packFangKuai, shootFangKuai, shootFinish, attackFangKuai, attackFangKuaiFinish, gameOver, refreshFangKuaiInfo, skillFinish and shieldSuccess. The variable is called otherPlayIndex, but half the time it carries my own index. The comment above it opens by explaining that "other" is misleading. That is a sign the name is the problem, not something a comment should paper over.

I'll rename it to eventPlayIndex, because it is the seat of the player the event came from, meaning the board the event happened on. I'll also trim the comment's apology about the misleading name and keep the explanation of how it is chosen. I'm not restructuring the branch or inlining a helper. The goal is purely readability, and a rename inside one method keeps the routing byte-for-byte the same. The variable is local, so nothing outside this block can reference it. Every use sits in the same if/else and switch and needs to change together so none are left behind. The handlers' own parameter names may carry the same misleading idea. I'd like to check that, but they're outside this edit.

No behaviour changes, so the thing to pin down is that dispatch still resolves correctly. An event whose sender userId equals this.userId should reach the handler with this.playIndex. Any other sender should reach it with this.otherIndex, across all nine event codes. The file should also compile with no stray references to the old name.